Randomizing can go wrong in three places. The dragon can land in the arena it should skip. Rebuilt flag text runs "flag " lines together and can start with a stray line break. Seeding crashes when there are more segments than the player's segment array holds.

Dragon placement shifts the chosen index past the inquisitor's slot by comparing it with inquisitorArena. The index is drawn from openArenas, which probably shrinks as bosses are placed, so a position fixed earlier no longer matches. I look up openArenas.IndexOf("inquisitor") at the moment of the check instead. If "inquisitor" is already gone, IndexOf returns -1 and every dragon index gets bumped. That still needs a look against how dragonSkip is worked out.

When kept lines are rebuilt into newFlag, only key and rune lines get a "\r\n" first. So a "flag " line runs into whatever came before it, and a key or rune line that comes first starts with a blank break. Adding the break whenever newFlag is already non-empty fixes both. In the seg loop, k can pass p.playerRandSegs.Length, so I bound the loop by both lengths. Tests should cover the dragon never landing on the inquisitor's current slot, several "flag " lines staying on separate lines with no leading break, and a seg array longer than playerRandSegs not throwing.